Some methods in the ApplicationSupport update-checking code assign a value to a local variable only to return it on the very next line. This adds noise without clarity. Tidy these spots so the plist-parsing paths read more directly, with behaviour left unchanged.

The method that reads the plist through PLReader takes the bundle dictionary from GetBundleElement and passes it to UpdateResultFromBundleDict. It stores the result in a local named ret and then returns ret. GetBundleElement casts root to PLDictionary, looks up mBundleId to get a PLArray, casts the first element to PLDictionary into a local d, and returns d. Neither local is used for anything else, so I return the expressions directly.

Both returns sit inside try blocks with catch (Exception) handlers. Returning the expression straight away keeps the casts and the indexing inside the same try. Any InvalidCastException, or a failure from a missing key or an empty array, still reaches the same catch, so error handling does not change. This is a pure refactor and needs no new tests.